The item info panel can throw null-reference errors. This happens when the shown item has no config entry, and when the countdown timer ticks for an item that has no expiry. The panel should instead hide the quality frame, leave the countdown text alone, and keep working.

When the panel refreshes, it resolves a quality path through ItemManager using itemCfg.Quality. It reads that field without checking whether itemCfg exists. An item whose id has no config entry therefore throws before the code reaches the IsNullOrEmpty branch, and that branch already hides m_Img_Quality. Separately, OnTimeCountDown reads m_Info.ExpireSec every tick. It probably also runs when m_Info is null, or when the item has no expiry, so it can dereference null or write meaningless remaining-time text. For the quality path I yield null when itemCfg is missing, so the existing empty-path branch hides the frame. I prefer this to an early return because the rest of the refresh, such as the name text, still runs. The countdown gets a guard that returns when m_Info is null or ExpireSec <= 0.

Tests should cover three cases: an item with no config shows its name and a hidden quality image, the countdown with a null m_Info does nothing, and the countdown with ExpireSec of 0 leaves the text untouched. I still need to check whether other uses of itemCfg later in that refresh method need the same guard.